Three things about startup, help and the import menu need fixing. The registration menu misbehaves when no serial has been stored. Help opened from a window looks up its page by the window's caption, which can vary, so it often misses its page. The import menu looks for external programs in a plugin folder, but no such programs exist. It should list only the built-in import kinds (FeliCa, LINE, CSV, OFX) and hide anything that is not one of them. Each of these should work predictably, so the UI tests can drive them.

On the registration side, the stored serial is checked against `activateProduct` to tell whether the product is registered. When there is no serial, the registration menu compares the trial placeholder instead of a serial. The present prefix is longer than that placeholder, and that probably makes the no-serial path fail. I'll shorten the prefix so it is no longer than "Trial", and record that constraint in its comment so nobody lengthens it again. I still need to look at the registration menu to confirm there is no other length assumption there.

`HelpView(Form)` currently passes `form.Text`, falling back to `form.Name` only when the caption is empty. Captions are localized and can change at run time, for example when a ledger name goes into the title. The help file (SysPath\help\topic.html, or the server pages) then depends on whatever the window happens to display. The window's `Name` is fixed, so I'll always use it. The topic overload's comment will say that topics are 目次 or a window's name. Any help files or server pages currently named after captions will need renaming, and that needs checking elsewhere.

`SetupImportPlugin` now scans SysPath\plugin for *.exe files and adds a menu item for each one, which starts the program with the open ledger's name. No such plugins ship. The built-in import items already carry their kind as a string `Tag`, so the method should just show the items that have a string Tag and hide the rest. One edge case is separators or placeholder items without a Tag: they will be hidden too, and I should check whether the menu has separators that ought to stay. I'll keep the method's name so callers don't change. Tests should pin down three things. A window's help request opens the page named by its `Name`. The import menu shows exactly the tagged items. The registration prompt on a first start without a serial behaves as the startup tests expect.